The InstallInfoGenerator code has misspelled and meaningless names that make it hard to read and maintain. Examples are RepalceInstallInfoXMLFile, CurrentFrameworkWrirte, IIS1 and IISExpress1. The method behind the "license keys" step is called InsatllLocation, and its comment says it updates install locations. Locals and fields such as checkAnit, verionsInstalled, Version1 and temppath are unclear or misspelled. These names mislead anyone tracing what the generator does. I want the spelling fixed and the names to say what each step does. Behaviour must stay exactly the same, and every caller must still compile.

The main flow reads the current framework from InstallInfo.xml and swaps the template XML in via RepalceInstallInfoXMLFile. If that succeeds, it runs a series of information classes. Among them are IIS.IIS1(), IISExpress.IISExpress1(), CheckAntiVirus through a local named checkAnit, and EssentialStudioKeys.InsatllLocation(). It finishes with CurrentFrameworkWrirte(). None of these names is wrong in effect, but several are typos. The numbered ones (IIS1, IISExpress1) hide the fact that they gather and write IIS data. InsatllLocation is the worst: the doc comment in the keys class says it gets license keys, and the call-site comment claims it updates install locations. That mismatch is the real hazard, because someone reading the main flow gets the wrong idea of that step.

I will rename purely, with no logic touched. The static helpers become ReplaceInstallInfoXMLFile and CurrentFrameworkWrite. The IIS entry points become GetIIS and GetIISExpress, and the keys method becomes LicenseKeys, with its call-site comment corrected to match. In the other classes I will also clean up locals and fields. Version1 in IIS becomes VersionNumber, temppath in IISExpress becomes versionKey, verionsInstalled becomes versionInstalled, and CallotherPlatformsInstallInfo becomes CallOtherPlatformsInstallInfo. I considered leaving thin forwarding methods under the old public names. These are internal to this executable, though, so keeping old typos alive only adds noise. A clean rename across every caller is simpler.

The risk is a missed call site. The public methods IIS1, IISExpress1, InsatllLocation and CallotherPlatformsInstallInfo might be called from other places. I need to search the whole project for each old name, including anything that invokes them by reflection or by string, though I probably won't find any. The IISExpress class also has a field Version1 that I'm not renaming here. That is fine, because it is a separate field in a separate class. I need to make sure each rename in IIS catches every use of its Version1, including the big conditional that checks for 7.x and 8.x.

Nothing about behaviour should change. The test is that the generated InstallInfo.xml is identical before and after on the same machine. That includes the IIS, IIS Express and license-key sections, and the framework entry that CurrentFrameworkWrite updates. A clean build confirms that no old name is left behind.